The label designer leaks GDI drawing resources during repaints. Each time a new or selected field draws its red guide lines, it allocates a fresh pen and never disposes of it. Long editing sessions keep accumulating handles. Drawing should look identical but stop leaking on every paint.

In this field's paint path, when the field is new or selected, it draws two red guides through startpoint. One is vertical from MainWindow.regla down to 800. The other is horizontal from regla across to 1200. Each DrawLine call builds `new Pen(Color.Red, 1f)` inline and never disposes it. That means two undisposed pens on every repaint of a selected field, and repaints happen constantly while dragging. The same pattern turns up in the other shape classes, so I am fixing them together.

The pen here is a plain 1-pixel red one, so I'll use the shared stock Pens.Red, which must not be disposed, instead of wrapping a new pen in a using block. Stock pens have width 1, so the output is unchanged. The using form only makes sense where width depends on grosor, as in the line shape. Coordinates and the 800/1200 ends stay exactly as they are. A test could paint a selected field repeatedly and check that it still renders the red guides without throwing.